The session transport no longer fits the reworked sign-in and connection-service stages. The session still calls those stages, the decompressor and the message-code enum by their old member names, so the project does not build. The session should drive the new stages the same way it does today. The sign-in stage handles user-auth packets until the user is signed in, then produces the user's service. That service is bound to the session, gets connection-protocol packets, and has its channels closed when the session shuts down. Debug messages and compressed packets should be handled as before.

The session's packet loop decompresses each incoming packet with `decompressor.Decompress`. It routes user-auth packets to `authentication.HandlePacket`, and it calls `OnAuthenticated` when that returns false. Connection-protocol packets go to `service.HandlePacket`, and debug messages match `ReturnCode.Debug`. `OnAuthenticated` gets the service from `authentication.CreateService()` and starts it with `service.Start(this)`. The close path calls `service.Close()`. The new abstract `Authentication` and `ConnectionService` classes name these members differently: `ProcessPacket`, `CreateSession`, `SetTransport`, `DispatchPacket` and `CloseAllChannels`. `IgnoreMessage` now uses `ReturnCode.DebugMessage`. The session is the main caller, so it has to follow.

I could add old-name wrappers to the base classes so this file stays untouched. That would leave two names for every operation in internal types, so I would rather update the call sites. The meaning carries over unchanged. `ProcessPacket` still returns false once the user is signed in, so the `!` check before `OnAuthenticated` stays as it is. In the `ServiceAccept` branch the return value is still ignored. `authentication.Start()` keeps its name, and its default body now does nothing, which suits a server that waits for the client. `SetTransport`, `CloseAllChannels` and `DispatchPacket` are `protected internal`. The session sits in the same namespace and is probably in the same assembly, so it can still call them.

The decompressor rename is probably part of a shared compression interface that changes at the same time. I still need to check that `Transform` has the same input and output as before, so that the `CompressionError` wrapping still applies. I also need to confirm the enum member really is `DebugMessage` now. Any other callers of the old names, for example the client-side code, will need the same update.

Tests should check these points. A user-auth packet that completes sign-in triggers `OnAuthenticated` exactly once, and it logs the user and service name on the server. Connection packets reach the service only after authentication, and are rejected while a key exchange is in progress. A debug message is read and ignored. A decompression failure becomes a `CompressionError` disconnect. Closing the session closes every channel of the service.